When the workspace has no preserved project or knowledge base but saved conversations exist, startup skips the reconciliation dialog and starts an empty session. The user never gets a chance to resume a saved conversation. The dialog should still appear whenever saved conversations exist.

At startup, reconciliation builds a summary from the pending project state and the pending knowledge documents and their line counts. If `summary.HasAnything` is false, it calls `_sessionActivation.StartEmpty()`, clears `_project`, and returns false. Saved conversations play no part in that check. So someone with only conversation history gets silently dropped into an empty session. I'll also require `_conversations.Items.Count == 0` before taking the early-out. That is smaller than extending the summary type, and the conversation list is already loaded on the window. A case to test: no project, no knowledge, at least one conversation should show the dialog. With nothing at all, it should still start empty and return false.

In the restore path, `CompleteExplicitUserAction` runs after `ConnectProject` and before `completed = true`. If completing the action throws, the project is already connected but the flag still reads false. The cleanup code would then probably treat a live connection as a failed restore. I'll set `completed = true` first so the flag reflects the successful connect. I still need to check what the catch and finally blocks do with `completed`.